When sub-lines are placed for a basket line, the lookup of that line's sub-line orders also picks up entries that belong to other lines. For example, line B1_2 also matches B1_21 and B1_21_1. Only true sub-lines of the line should match, so quantities and orders are not mixed across lines.

In both loops over NorenStores.bluStore.LineBookMapByUnderscore, I build fixOrdId from the item's BasketOrdId and LineOrdId joined by an underscore. I skip the exact key and keep any key that StartsWith fixOrdId. That plain prefix test is too loose. With "B1_2", it accepts "B1_2_1", which is correct. It also accepts "B1_20" and "B1_21_3", which belong to other lines, so once a basket has ten or more lines, or line ids share leading digits, the wrong LineBookItem entries get processed.

The fix is to require the separator as well: the key must start with fixOrdId + "_". Sub-line keys extend the line key with an underscore, so that is the real boundary, and I'll update the comment to say so. The Equals check can stay, although it becomes redundant once the separator is required. I need to apply the same fix at both call sites. A test should put B1_2, B1_2_1, B1_20 and B1_21_1 in the map and check that only B1_2_1 is treated as a sub-line of B1_2.